When a model summary's assembly interface list is longer than the page size, it is silently cut to the first page. Nothing tells the caller that more component instances exist or where to continue. Truncating the list should be reported the same way other partial results are: the result is marked partial, and an issue says which offset to resume from.

Right now, when `full["assembly_interfaces"]` is a list longer than `limit`, I replace it in `result` with `list.Take(limit)` and nothing else changes. The paged buckets (dimensions, features, faces, components) carry `next_offset` and `incomplete`, so callers can see they were cut. The interface list is a plain list with nowhere to put that signal, so it is lost. I'd rather not turn the list into a bucket object, because that changes its shape for every consumer. Instead I'll use the existing `issues` and `status` fields. I copy the issues from `full`, or start an empty list if there are none. I add a note, "assembly_interfaces: more component instances; continue with offset " plus `limit`, and set `status` to "partial".

The full result was probably built with its own cap, `FullLimit`, and may already carry the same note with that offset. So I filter out any issue ending in the `FullLimit` form of the message; otherwise the caller gets two conflicting resume offsets. A test should pin down three things. A list longer than `limit` yields exactly one note, with offset `limit`, and partial status. The other issues survive. A list at or under `limit` leaves `issues` and `status` untouched.